The fields of SeriesRenderParams are named generically, such as Scalar2 to Scalar5 and Opacity, yet they carry viewport width and height, sprite width and height, and texture size. That makes the render passes hard to read and easy to get wrong. The fields should be named for what they actually hold.

In LineRenderPass, both places that build a SeriesRenderParams put the view height into Scalar3 and the view width into Scalar2. They also set Scalar0 to pi and Ambient to white. The same pattern runs through StrokeRenderPass, DirectXRenderContext2D, GeometryRenderer, LineSeriesRenderer and ColoredSpritePass. There, Scalar4 and Scalar5 hold sprite or rect width and height. Opacity holds the texture's pixel size, a fact only a comment explains. Because every one of these sites has to remember which slot means what, a mix-up is hard to spot.

I'm renaming the struct's fields to ViewportHeight, ViewportWidth, Width, Height and TextureSize. I'm not adding wrapper properties or comments. The fields should be plain renames that keep the same offsets, so the constant buffer layout the shaders read stays the same. That needs a check in the struct definition. Scalar0 and Scalar1 stay as they are here, since they mean different things in different passes. Every user has to switch over together, including the comparisons on Height in LineSeriesRenderer and GeometryRenderer. Other users probably exist elsewhere and still need a look. A test should pin the struct's size and field offsets so the layout can't drift.